The ending cinematic's summit shot uses GemQueenH, a constant from the Gem Queen scene, as a camera height and look depth. The value happens to fit, but the shot breaks silently if that constant changes. The framing should stay fixed no matter what other scenes tune.

Right now the summit shot in the Universal God sequence builds its start look target, the Lerp's final camera position, and the start of the look Lerp from GemQueenH. That constant belongs to the Gem Queen scene and has nothing to do with this framing. It is reused here only because its value happens to match. Other files have the same habit: ItemSize used as a grid x, BannerLife as a camera x, StairSteps as a tile y. I am replacing those with literals in the same pass. The fix is to write 13 directly in the FilmCam look target and in both Lerps.

I considered adding a named constant for the summit height instead. It would be used only in this one shot, so a literal keeps the framing readable next to the other hand-placed numbers such as -15, 3, -12 and -9. A test should check that the shot's start and end camera and look values stay 13 when GemQueenH is changed.